The latent class app casts `_application.AppSettings` to `IWinFormsApplicationSettings` each time it reads `ProjectFolder`. This happens in batch estimation and in both converter tools (CSV and CHS). Each cast adds clutter, and each can fail at runtime if the settings object ever stops implementing that interface. These call sites should read the project folder straight from the settings. Behaviour should stay the same.

At present three places cast the settings to `IWinFormsApplicationSettings` to get `ProjectFolder`. One is the batch estimation form's `Initialize` call and the other two are the `DefaultFolder` initializers of `ChoToCSVConverterForm` and `ChoToChsConverterForm`. The converter methods already read `_application.AppSettings.CurrentCulture` with no cast. This cleanup probably belongs to a wider effort that drops redundant casts: related code elsewhere drops casts on `MainForm`, `_project`, and `project` for `ISupportErrorQueries` and `IEstimationSettings`. I still need to check that the static type of `AppSettings` on `_application` exposes `ProjectFolder`. If it does not, the cast has to stay or the declared type has to change.

I prefer reading the property directly over keeping the cast or adding a local variable. With the direct read, a missing member shows up at compile time, whereas the cast only fails at runtime. It also matches how `CurrentCulture` is already accessed. The value passed along must stay identical: the same folder string goes to the batch form together with the filter string, and the same folder becomes each converter's `DefaultFolder`. A null or empty folder passes through unchanged, just as before. A test should check that the batch form and both converter forms receive the `ProjectFolder` from the configured settings. The project callback, help wiring and culture handling stay as they are.